The book store main menu shows four books per page and fills each slot by indexing straight into the list of book descriptions. When the number of books is not a multiple of four, the last page asks for entries past the end of the list and throws an out-of-range error, so the page never renders. The store should always fill all four slots without crashing, whatever the catalogue size, wrapping around to the start of the list if needed.

Both the refresh path and SetItemsByOffset compute an index as currentOffset * booksPerPage plus a slot number from 0 to 3, then read bookDescrs at that index directly. Nothing checks that the index is below bookDescrs.Count. So on a final partial page, or whenever currentOffset runs past the available books, one or more of book1 to book4 gets an invalid index and the call throws before UpdateBuyAllButton or the booksBlink handling can run.

I would rather not hide empty slots or clamp the offset. The four book widgets are always expected to get a valid BookDescr through Initialize and Refresh, and changing that contract means auditing the widget code too. Wrapping the index with modulo bookDescrs.Count keeps every slot filled with a real entry and matches a carousel-style store. I'll put this in one small helper that returns bookDescrs at the index modulo the count, and use it in all eight places so the two paths cannot drift apart. The offset arithmetic itself stays the same.

Edge cases: if bookDescrs is empty the modulo divides by zero, which probably can't happen once GetBooks has run, but I should check what GetBooks guarantees. With fewer than four books, the same book appears in more than one slot, which seems acceptable. A test should use a catalogue whose count is not a multiple of four, move to the last page, and confirm that each slot gets bookDescrs[(offset*4+i) % Count] with no exception.